A chart's reported size goes stale. It is worked out once during layout, so if the axes, title or legend change size afterwards, for example when the y axis is stretched to a full height, callers get the old extent. Now that boxes grow with their content instead of scrolling, the chart's size must always match what it draws.

Right now `ChartDef.size` is a settable auto-property. The layout method assigns it once, at its end, from `YAxis.width + XAxis.width + Legende.width` and the maximum of `titel.height + YAxis.height + XAxis.height` and `Legende.height`. Anything that changes those dimensions later leaves `size` out of date. That probably includes `SetFullHeight`, which stretches the y axis. I could reassign `size` in every method that changes a dimension, but I would have to remember each new mutator. It is cleaner to make `size` a read-only property that computes the same formula from the current parts on each read. The cost is trivial.

Dropping the setter breaks anything outside this class that assigns `size`, so those sites still need a look. Before any layout has run, `size` used to be an empty `SizeF`. Now it reflects whatever the default axis, title and legend dimensions are, so callers that test for zero need checking. A test should pin down that after layout and then `SetFullHeight(h)`, `size.Height` follows the stretched axis. It should also check that a legend taller than the title and axes together sets the height.